Reading a PLC table over Modbus gives wrong values for some types. Byte and Boolean entries use one register each, but the reader treats them as two and shifts every field after them. Long and Double values span four registers but only two are read. Each type should take the right number of registers, and word swapping should still apply to the wide types.

Today the loop that builds modbusStr from strPLC has a special branch for some types that takes one register, 4 hex characters. Everything else goes to the generic branch, which copies two registers, with their order exchanged when isSwapModbus is set, and then moves sp forward by 8. So a Byte or Boolean consumes two registers, and every field read after it is misaligned. A Long or Double gets only its first two words and drops the upper half. I add a branch for one-byte types, matched by "BYTE" anywhere in the upper-cased type name or an exact "BOOLEAN". It takes the low byte, the last 2 characters of the register, and advances one register. The wide branch becomes a loop over nw words, 4 for Long and Double and 2 otherwise. The loop reverses word order under swap, which covers the old two-word swap without a separate case.

The test should read a mixed table and check both alignment and values. The table should hold a Boolean, then a Short, a Long spread across four registers with its low word first, and a trailing Byte. It should then switch swap off and check that the Long comes out with its word order reversed. The existing Substring try/catch still covers a register block that is shorter than the type needs.